The pipe sample's two send buttons misbehave. Pressing "send" or "send row" before connecting, when the data set holds no table, fails instead of doing nothing, and "send row" also fails when no row is current. Separately, values from NUMBER columns, which arrive as Double, are packed into the pipe message as integers, which can lose fractional parts. Both buttons should quietly send nothing when there is nothing to send, and should carry NUMBER values as doubles.

Right now btSend_Click checks only that dgEmp.CurrentRowIndex is at least zero and below dataSet.Tables[0].Rows.Count. Evaluating that bound indexes Tables[0], so before the grid is filled it probably throws as soon as the table collection is empty. btSendRow_Click has no guard whatsoever. It reads dataSet.Tables[0].Rows[dgEmp.CurrentCell.RowNumber] directly, so it fails without a table or a current row. In both handlers the Double branch, which the comment marks as NUMBER, builds the OraclePipeMessage with OracleDbType.Int32. That is a plain mismatch. A salary such as 1250.5 would not go through intact.

I'll put dataSet.Tables.Count != 0 at the front of the existing condition in btSend, so it short-circuits before Tables[0] is touched. For btSendRow I'll add an early return using the negated form of the same three checks, which keeps the rest of the method unindented. Sharing one helper is an option, but the two conditions are short, and keeping each inline keeps each handler readable. In both handlers the Double branch will use OracleDbType.Double. The other type branches stay as they are. For the test, clicking btSend and btSendRow on the pipe control before btConnect should complete without throwing. It is also worth checking that a fractional NUMBER value arrives unchanged at the receiving end.